The IP20 receipt designer does not build. Its layout reader and its layout writer call FormatTo for label text with an unqualified name, which no longer resolves inside the MelvoRio.IP20 namespace. The IP_Receipt menu entry needs to open a working receipt designer that loads and saves fixed text labels.

In the reader, a "TEXT" record has its label text rebuilt from arr[11]. When the record has more than 12 fields, the text is joined from the split pieces and the trailing character is dropped. The result then goes through FormatTo.PrintSpecialToFile before NewLabel places it. The writer passes control text through FormatTo.PrintSpecialFileTo before replacing newlines with "\n". Inside MelvoRio.IP20, the bare FormatTo probably no longer binds to the helper these calls mean.

I will qualify every call as Common.FormatTo, rather than add a using directive that could make another name ambiguous. The writer needs the same qualification at each call and in its comment. The menu entry that opened frm_ReceiptDesign has to construct IP20.IP_ReceiptDesign instead. A test should check that a "TEXT" label with special characters, commas and line breaks is written and read back unchanged.